Gold drops from killed fish misbehave in several ways. Red-packet fish lose the wrong tax percentage from the displayed gold. When the gold amount splits into an even number of pieces, one piece is missing from the layout. A reused gold object can keep jump timing and delay settings from its last use. All three should be correct on every drop, because players see these numbers and animations directly.

In the init path the code resets m_iExtraData and sets m_iGoldType, but it never resets m_iGlodJumpMaxTime or m_iDelayCount. If this object is pooled or re-initialised, which seems likely, it probably carries the previous drop's jump duration and delay forward. I will reset them next to m_iExtraData, to 15 and 1. Those are probably the intended defaults, but I should confirm that no later branch is meant to override them before GOLD_READY_APPEAR fires.

For red-packet fish, the deduction calls GetRedFishTaxPercentNum with generalInfo.iFishType. That lookup appears to be keyed by the fish's untaxed gold number, not its type. So I will pass BY_FishProfiles.GetFishGoldNumWithoutTax(iFishType) into it instead. A test should check that a red-packet fish's m_iGoldVal drops by the configured percentage for its gold value.

The layout loop runs i from begin to half. When the count is even, begin is 1, so the loop makes only half minus one pieces. Changing the bound to half + begin makes it run exactly half times in both cases while keeping the offset start. A test should count the created gold pieces for both odd and even totals.